On the CH_Manager screens, the named elements `Layout_7` and `Layout_10` are declared and looked up as their own per-layout classes (`PIG_Program1_sero_L_Frame_BAA3AF09` and `Info_Area1_L_FlexH_0833D435`) rather than as ordinary layouts. When the element in the XAML is a plain layout, the lookup probably does not return it, and the field stays empty. Code-behind that touches these fields then fails. These named layouts should be typed and found as ordinary FLUX layouts so they are reliably populated after the screen loads. The sibling CH_Manager screen has the same problem with `Layout_1` and `Layout_4`.

Today the generated half of this CH_Manager view types most named elements as `Layout`, `Header` or `TextBox`. Two fields are different. `Layout_7` is declared as `PIG_Program1_sero_L_Frame_BAA3AF09` and filled with `FindByName<PIG_Program1_sero_L_Frame_BAA3AF09>("Layout_7")`. `Layout_10` is declared as `Info_Area1_L_FlexH_0833D435` and filled the same way with its own type. Both lookups ask for that specific class. If the element named in the XAML is a plain FLUX layout, the typed lookup probably yields null, and anything that later uses the field breaks.

The fix is to make the field types and the lookup types agree with what the XAML actually contains. Both fields become `Tizen.TV.FLUX.Component.Layout`, and the lookups become `FindByName<Tizen.TV.FLUX.Component.Layout>` with the same names. I use the fully qualified name rather than the bare `Layout` that the neighbouring fields use. This keeps the type unambiguous and matches the form the sibling screen already uses.

I could instead keep the specialised classes and change the XAML to instantiate them. That would bind these screens to per-layout classes whose purpose is unclear. It is simpler and more consistent to treat them like every other named layout in the file.

The sibling CH_Manager view needs the same change. There, `Layout_1` typed as `PIG_Program1_L_Frame_DBD03CD2` and `Layout_4` typed as `Info_Area1_L_FlexH_0833D435` move to `Tizen.TV.FLUX.Component.Layout`. That file has a comment above the `Layout_1` lookup saying the member is found by its layout type rather than by Layout. It describes the old behaviour, so I should revisit it.

The main risk is code-behind that relies on members specific to the old classes. Narrowing the field type would turn those uses into compile errors, so I still need to check every reference to `Layout_7`, `Layout_10`, `Layout_1` and `Layout_4`. The named strings themselves do not change, so the XAML names still have to match exactly.

A test should load each affected screen, call `InitializeComponent`, and check two things for all four fields. First, each field is non-null. Second, each field is the same instance that an untyped lookup by name returns. That pins down that the declared type now matches the element in the markup, and that no lookup silently comes back empty.